In the loop that reads meta classes from the database, each new class sits in a variable called just `mc`. The name is easy to mix up with the other meta-class variables nearby, and that makes this loading code harder to read and review. I want a clearer, self-describing name, with exactly the same behaviour.

Today the loop clears the store's classes with ClearMetaClasses and then walks the reader. For each row it builds a MetaClass, takes ID from column 0 through GetInt32, and maps a DBNull Name or Description to an empty string. It then hands the class to AddMetaClass. The only problem is the short name `mc`. The new MetaNetToMetaStore code uses `mc` and `mcs` for other meta-class objects, so the same short names now turn up in related code. A name that says "the class just created from this row" reads better. I am only renaming the variable. Restructuring the loop, or pulling the row mapping into a helper, would go beyond what is asked.

Nothing else about the loop should change. The column order, the null handling and the single AddMetaClass call per row all stay. The variable is declared inside the loop body, so nothing after the loop can refer to it. I still need to check that the enclosing method has no other local called `newClass`, because C# rejects a duplicate name within nested scopes. A test should load a small set of classes, including rows with null name or description. It should confirm that the IDs, names, empty-string fallbacks and class count are the same as before.